The business facade pulls in namespaces it never uses: security, events, authentication, advert data and the accounting-package extensions. Its Xero accessor also hands callers the concrete Xero API type. We want the facade to depend only on what it actually calls. The Xero app should be exposed through the general extension type, so the facade stays decoupled from the accounting-package internals.

Right now the facade's GetXeroApp returns AccPackageXeroAPI2. That is the only reason it imports Welvorio.Package.Core.BusinessRules.Extensions.AccPackage. Several other usings look unused as well: the GarveRo events and authentication namespaces, the package security data objects and business rules, Extensions.Data and DataObjects.Advert. The business rules side is being split so that partial BRInterface, BREnvironment and BRIntelligence classes hold the members the facade calls. The BRInterface part lists "the Xero extension" among them. So I make the facade return ExtensionBase from the Extensions namespace it already imports, and I drop the dead usings. I do this instead of keeping the concrete type plus its namespace.

BRInterface.GetXeroApp probably has to return a type assignable to ExtensionBase; I still need to check that. Any caller that uses Xero-specific members now needs a cast, so the callers need a look. A sibling facade file gets the same using cleanup. A build is the main test: the facade compiles with only the trimmed usings, and GetXeroApp still returns the Xero extension instance when one is configured.